The example world scene places its own hand-made station marker on the system map, at a fixed position with a dummy Station object. The map should show only what the server spawned: the ship, other pilots, the station and teleports. A scene-placed marker duplicates or misplaces the station, so it should go.

BuildStarMap currently makes a "Station" GameObject at (300, 0, 200). It also adds an inactive "StationMarker" under solarMap.system with a MeshRenderer, SphereCollider, SpriteToCamera and a LocalMapItem of type Station whose view is that object. SolarMap now creates markers itself for the player's ship, other players, stations and teleports of the world. So this hand-placed marker would draw a second purple "Station" label at a position the server never sent. The test asserts each label appears exactly once, so the duplicate would fail it. I could keep the marker and skip server stations in SolarMap, but that ties the map to scene setup instead of the world's objects.

So I drop the dummy station and its marker and leave solarMap.system empty. The summary comment should say SolarMap marks the world's objects. The station label and the tap-to-locate behaviour still need to come from the server's "station-" object. The test should pin that "<color=purple>Station</color>" is drawn exactly once.